The Section Styles page test checks only that the document's existing style is listed. Nothing covers the Import button. In the headless host, no model files are read, so a picked file holds no section styles. The test should show that the page reports this to the user and leaves the document's styles unchanged.

The test currently opens the "Section Styles" document page, takes its view model and asserts that "Cut A" is in SectionStylesCollection. That is where it stops. The import path goes through a file dialog and, in the headless host, reads nothing from the file. I want to pin down what the page does in that case. It should tell the user "The selected file does not contain any document section styles." and leave the collection exactly { "Cut A" }.

To drive it, I write a 16-byte dummy .3dm file to the temp folder. I hook HeadlessPlatform.Showing so the OpenFileDialog gets that FileName and returns Ok, and I capture the text of a message shown with no widget. Then I invoke ImportButtonCommand by reflection, as the test already does elsewhere with names. The handler must be detached and the temp file deleted in a finally, so a failure does not leak into other tests sharing the host.